The Power Search wizard still calls its own copies of several general helpers (quoting a task name for SQL, checking whether a string is empty, getting the computer name from a UNC path, and looking up a computer's domain) through ReportHelpers. Matching helpers already live in the shared common module's mGlob, and the related wizard and report code is moving to them. This form should use the shared versions too, so one implementation is maintained. Nothing the user sees should change: share validation, its messages, and saving or loading folder search options by task name must behave as before.

Today the share validation loop in frmPowerSearchWizard calls ReportHelpers.GetComputerNameFromUncPath to get the computer from each share. For computers not yet in ComputersAlreadyValidated it calls ReportHelpers.GetComputerDomainName, and it uses ReportHelpers.ISEmpty to spot an empty domain. The routine that saves folder search options uses ReportHelpers.Quotes to build the "[TaskName] = ..." condition. That condition goes into DeleteTableRows or ZapSQLTable, depending on the backend, and into the select that reopens the table. These four are generic string and computer helpers, not report helpers. The shared NTFSSecurityManagementSuiteCommon.mGlob provides the same operations. The other parts of this form, and the related form and report code, are being switched to it, so this file is one of the places still using the duplicates.

I am only changing where these four helpers are called from. Database calls stay on ReportHelpers: DeleteTableRows, ZapSQLTable, OpenConnection, OpenDBConnectionEx, OpenRecordSet, and the CursorTypes and LockTypes enums. Moving them is a separate step and outside this change. I could rewrite the validation loop while I'm in it, for example the double lookup that the comment admits to, or the fact that only failed computers go into ComputersAlreadyValidated. I won't. Mixing a behaviour change with a reference move makes both harder to review, so the control flow stays as it is.

I use the fully qualified name NTFSSecurityManagementSuiteCommon.mGlob and not the bare mGlob. The file already uses mGlob unqualified for GB_FullVersion and OpenRecordsetEx. I want these calls to resolve to the shared module no matter what an unqualified mGlob binds to inside this form's namespace. The other files take the same qualified form for Quotes and ISEmpty, so this keeps them consistent.

Before switching, I need to confirm the shared helpers really match. GetComputerNameFromUncPath must fill the computer name through the same by-reference argument and return True in the same cases. GetComputerDomainName must take the same eight arguments: computer name, two Nothing credentials, the True flag, the window handle as Int32, and outputs for domain, error message and arrvalues. The code reads arrvalues(1) as the error text, so the shared version must put its message in that element, or the error users see changes. ISEmpty must treat Nothing and "" the same way, and probably whitespace too, if it did before. Otherwise the "Unable to determine the domain" message could appear or disappear.

Quotes matters most. It builds the filter that deletes the existing rows for a task, and then the filter that reopens them. If the shared version escapes embedded apostrophes differently, or uses a different delimiter, a task name containing a quote could fail to match. The delete might then miss the old row, or the select might miss the new one. I need to confirm both versions produce the same string for ordinary names and for names with apostrophes, on both the Access and SQL Server paths.

Tests should check that Quotes from the shared module gives the same output as before for a plain name and for one with an apostrophe. They should save folder search options for a task, save again, and read them back, ending with exactly one row for that task on each backend. They should check that a UNC share still yields its computer name and that a non-UNC path still fails. They should also check that a computer whose domain cannot be resolved still gets the same message and resets ScopeComboBox to "--Select a Profile--".